Picking a sub-client in ListBox4RNPE on the RecepcionNuevaPeticion screen does a lot. It fills zone and fax, lists the centres or active contract lines in ListBox5RNPE, resets the cursor and moves focus to ComboBox4RNPE. That logic is tied to this one form, but NuevaPeticion needs exactly the same behaviour on its own controls, connections, client, company and centre values. Keeping two hand-maintained copies lets them drift apart. I want one shared behaviour that both screens use, and RecepcionNuevaPeticion must behave exactly as it does today.

Today ListBox4_Click is an instance handler. It reads CLI2 from ListBox4RNPE.SelectedValue first, because the TextChanged re-query triggered later replaces ListBox4RNPE's DataSource. It then queries zone and fax into VarZona and Varzonafax and fills ListBox5RNPE. For companies other than "1", it fills ListBox5RNPE through the active contract line. Every failure path except the zone and fax read shows a MsgBox, and every one sets Cursor back to Cursors.Default and exits. The normal path ends with Me.ComboBox4RNPE.Select(). All of this leans on the form implicitly through Me, so NuevaPeticion cannot use it.

I'll follow the pattern already used for the client search, the company pick and the split-shift handlers. The body moves into a Friend Shared method that takes the form as pantalla, plus every control, both SqlConnections, Cli, the company value and the centre value. The handler becomes a one-line call passing Me and its own members. Inside, Cursor becomes pantalla.Cursor and Me.ComboBox4RNPE becomes the ComboBox4RNPE parameter. The control parameters keep the RNPE names so the body reads the same.

The awkward part is the centre value. The body sets TextBox9RNPE's text, and the search that fires from that can change the screen's centre field while this method is still running. If I took it as ByRef Object and the screen's field had another type, VB would copy it in and copy it back out at the end. The method would then miss the search's update, and the copy-back would overwrite it. A generic ByRef TCentro binds straight to the field whatever its type, so reads stay live. I don't just pass Me, because the other screen is a different form. Cli is ByRef String because the body probably writes the client. The company value is only read, so Object by value is enough.

A Shared method cannot touch instance members. CLI2, VarZona, Varzonafax and the adapters and tables may be locals, shared fields or instance fields, and I still need to check each one. Anything that is per-form instance state must either become a parameter or be confirmed not to be. The handler keeps the Handles ListBox4RNPE.Click clause. NuevaPeticion's own click handler then needs to call the shared method with its controls, and that still needs doing there.

Edge cases stay as they are. Every early Exit Sub must still reset pantalla.Cursor. The "1" versus other-company branching is unchanged. CLI2 must still be read before anything triggers the re-query, otherwise the DataSource swap could change SelectedValue. Focus must go to the ComboBox4RNPE that was passed in, not to a field on the calling form.

A test should click a sub-client on both screens and check the same things: zone and fax are filled, ListBox5RNPE gets its rows, ListBox4RNPE is hidden, the cursor is back to default and ComboBox4RNPE has focus. It should also cover a simulated query failure showing the message and restoring the cursor. Finally it should check that a centre value changed by TextBox9's search during the call is still the screen's value afterwards.